On Linux under Mono, opening a drop-down list fails because the popup positions and shows itself through calls into the Windows user32 library, which is not there. The drop list should still open at the right place and size on Mono, while Windows keeps its current no-activation behaviour.

Today Form_DropList places its popup in one SetWindowPos call with SWP_NOACTIVATE and SWP_NOZORDER. It then calls ShowWindow with SW_SHOWNA so the window becomes visible without taking activation, and the owner control keeps keyboard focus. Both are P/Invoke calls into user32. Under Mono on Linux that binding fails with a TypeLoadException, so the popup never appears. I don't want to drop the native path, because on Windows it is what keeps focus on the owner.

So I wrap the two calls in a Try and catch only TypeLoadException. Catching that one type keeps other failures visible. In the fallback the form shows itself with Me.Show, then sets Location to (x, y) and ClientSize to mDropWidth by mDropHeight. This path probably activates the popup, so focus behaviour on Mono still needs a look. Whether ClientSize matches the window size that SetWindowPos sets also needs checking. A test should confirm the popup appears at (x, y) with the expected size on both platforms. On Windows it should also confirm the owner still has focus.